Looking up a prompt by a name-shaped id can return the wrong prompt. When the id partly matches several prompt names, whichever loads first is returned. The lookup should resolve only a prompt whose name matches the id exactly, so Get, Put and Delete act on the intended prompt.

The lookup builds a collection query. If the id parses as a GUID, it first adds an ID criterion with Equals. Then, if `id.IsCleanInput()` passes, it adds a Name criterion joined with Or, using `CriteriaOperator.Like`, loads the results and takes `FirstOrDefault`. With Like, an id that is a substring or pattern of several names matches all of them, and the caller silently gets whichever comes first. A PUT or DELETE aimed at one prompt could then land on another.

The smallest correct fix is to compare the Name with `CriteriaOperator.Equals`. That keeps the Or join with the GUID criterion and leaves the `DeviceNotFoundException`-to-404 path unchanged. The comment above the query also has to change, because it describes Like matching several names; `FirstOrDefault` now only matters if the criteria hit more than one prompt. It still needs checking whether Equals on Name is case-sensitive in the underlying store. Tests should show that a partial name no longer resolves and gives 404, that an exact name resolves, and that a GUID id still matches by ID.